The instrument drivers build SCPI commands and parse replies using the machine's current culture. If a test station runs under a locale that writes decimals with a comma, a symbol rate of 0.0243 goes out with a comma in the command text, and an instrument reply like "1.5" may be misread or rejected. Affected settings include the Arb trigger delay, symbol rate, clock rate, and filter Alpha/BbT. Every numeric value sent to or read from an instrument should use the same period-decimal format whatever the host's regional settings, so the drivers behave the same on every station.

Right now every numeric property in this Arb driver turns a double into command text with a bare value.ToString() and parses replies with Convert.ToDouble(s). That applies to the external trigger delay setter and getter, SymbolRateMsps, ArbClockRateMHz, and the Root Nyquist, Nyquist and Gaussian filter methods that write ALPHA and BbT. Both calls use the thread's current culture. The comments even say so: the trigger delay is "formatted with the current culture", and the symbol rate comment says "a comma decimal separator would change the text sent". On a station set to a comma-decimal locale, the command becomes ":RAD:DMOD:ARB:SRATE 0,0243MSPS". That no longer matches what SCPI expects. In the other direction, a reply such as "2.5E-06" is parsed with the comma as the decimal mark, and that can give the wrong number or throw.

The cause is that the wire format is tied to the host's regional settings when it should be fixed. SCPI numbers always use a period, so I want both formatting and parsing pinned to CultureInfo.InvariantCulture at each call site. I add a using for System.Globalization and pass the invariant culture to every ToString and Convert.ToDouble that touches instrument text.

There are other ways to do this. I could set CurrentCulture on the thread at startup, or wrap all of this in a formatting helper inside `common`. Changing the thread culture is global and fragile. It would also affect UI and logging, and it depends on which thread calls into the driver. A new helper would mean touching the shared utility library and every driver's call pattern. Passing the culture explicitly is local and easy to check, and it matches how the same change is being made in the RF source, PSG I/Q adjustment and AM depth files. So I keep the string concatenation and unit suffixes exactly as they are, and change only the formatting provider. The old comments warning about culture-dependent text become false, so I trim them: "The delay is sent with a SEC suffix.", the MSPS and MHz notes, and I drop the Alpha note entirely. The comments about unit conversion stay, such as 24300 becoming 0.0243 and 100000000 becoming 100, because the division by 1e6 is unchanged.

A few edge cases. Invariant ToString still uses "R"-like shortest round-trip output on modern .NET. On older frameworks it keeps 15 significant digits, as it does today, only with a period. Very small delays can come out in exponent form, such as "1E-06SEC". That was already true before, and SCPI accepts it. Parsing with the invariant culture accepts the exponent notation instruments return. One parsing case does change: a reply with thousands separators would parse to a different value under a comma locale. Instruments probably don't send those.

Beyond this file, the same pattern exists across the other drivers. I need to check the rest of the project for bare ToString() or Convert.ToDouble on instrument I/O, including Int32 conversions and double.Parse, so nothing is missed.

For tests, I would set CurrentCulture to something like de-DE, set SymbolRateMsps to 0.0243 against a mock `common`, and assert that the written string is exactly ":RAD:DMOD:ARB:SRATE 0.0243MSPS". I would also feed a reply of "100000000" or "2.5E-06" to the clock-rate and delay getters and check that they return 100 and 2.5e-6 under that culture. Filter Alpha and BbT writes need the same check for a period decimal.